Calling the order store is clumsier than it needs to be. A plain status change, with no cancellation involved, still has to pass an explicit empty cancel reason. Order updates cannot take an inline target-typed dictionary. Both calls should accept the short forms.

Right now `SetStatusAsync` requires `cancelReason` every time, so every ordinary status change has to pass "". The documented contract is already that an empty reason clears the stored one. I give the parameter a default of "" so that omitting it means exactly that. I accept that a status change without the argument clears any earlier reason, because that matches the summary. `ct` still comes after it, so callers who pass both positionally keep working.

`UpdateOrderAsync` takes `IDictionary<string, object?>`, and callers cannot write `new() { ... }` against an interface. I switch it to the concrete `Dictionary` so a target-typed `new()` works at the call site. The trade-off is that callers passing some other `IDictionary` implementation stop compiling, so I need to check every call site. The copy-then-add-`updated` behaviour does not change.

Tests should pin down three things. A two-argument `SetStatusAsync` clears the cancel reason. An update still adds `updated`, overriding any `updated` the caller passed. The caller's dictionary is left unchanged.